The ware enchanting screen no longer builds against the realigned enum definitions, because its two advance handlers start from FighterQuality.NONE. That member cannot be relied on. Enchanting and diamond advance must build and behave exactly as before.

Both advance paths in WareEnchantingActionController set a local quality to FighterQuality.NONE. The diamond handler then overwrites it in both arms of the if/else. If the ware's Quality is at or above MAX_MAGIC_QUALITY it gets the top quality, otherwise a computed one, and the first handler has the same branch shape. So the initial value is only a placeholder. Other enums are being renamed in the same pass (AvatarState, GodItemType, GodOperationType), and FighterQuality probably has no NONE to point at, so the reference breaks the build.

I'll initialise with default(FighterQuality). It needs no particular member name and gives no false meaning to a value that is overwritten anyway. A named member such as WHITE would read like a real choice. Dropping the initializer depends on definite assignment in every branch, and I still need to check the first handler's else path for that. A test should cover advancing a ware below and at the top quality, checking that the level-limit check and the tips stay the same.